The floor cut-chip test does not exercise what FloorCutChipCommand actually does after its window closes. It builds a CutChipData by hand, copies the command's steps in its own transaction, and checks only the in-memory slab data. So it misses how corners are picked from the window's settings, how the notch is tagged with its corner, and whether the slab data (notch plus rebars) is saved on the family that is loaded back. The test should run the command's real post-window work from the settings the window returns, and check what is actually stored.

The test for a right-top notch currently builds the command and fills a CutChipData itself: corner "RightTop", DistanceToLeft 3000 − 600, 600 × 400, Truncation mode, "as the command fills it from the window's settings". It then starts a "楼板缺口" transaction and calls CreateExtrusion through reflection. It feeds the notch's profiles into PcbFloorUitils.GetCutedExtrusionProfiles and DealBottomRebars, then asserts the notch is a void, has a 60 mm end offset, and has X endpoints at 2400 and 3000. Its bar assertions include slab.Data.Rebars having 8 entries. Everything in that chain is the test's own copy of the command's order of steps.

The trouble is that the real logic sits inline in the command's Invoke, after the window returns. That includes the region that collects corner data from viewMOdel.Settings. A checked corner gets its new size. An unchecked corner that still has an extrusion tagged with that corner name under Resources.CutChipGuid/"CutChipData" gets a zero-size entry, so the old notch goes away. None of this runs in the test. Neither does tagging the new extrusion, nor writing the PCSlab back to the family. The test could pass while the command itself is broken, and its hand-built CutChipData can drift from how Invoke fills it.

I'm moving the post-window work out of Invoke into a private CutChips method that takes the view model, the family document and the family. FloorOpeningCommand gets the same treatment with CreateOpening, so both commands can be driven the same way. In the test I first run the command through ICommand.Execute(null), as the ribbon does, so it takes the project document and stops at its window. Then I call CutChips with a FloorCutChipViewModel whose PcSlab is slab.Data and whose Settings set RightTopShow with length 600 and width 400. I could keep calling the smaller private steps, but then the test stays a parallel implementation. Driving CutChips means the settings-to-CutChipData mapping, the tagging and the storing are all what the command really does.

The test can no longer get the notch as a return value, so I look it up in the family document as the single non-solid Extrusion. That also checks that exactly one void was cut, and that no other corner produced one. The other corners are left unchecked in the settings and have no tagged notch, so they should add no entries. I assert the notch's tag reads "RightTop", and keep the 60 mm end offset and the 2400/3000 X endpoints.

The stored data is the main new check. I read PCSlab from slab.Family under Resources.ExternalGuid/"pcFloorData". It should hold exactly one RectangleOpening whose ID is the notch's element id, at Left 2400, Bottom 0, Length 600, Width 400. That pins down that the notch is recorded with the right placement and linked to its extrusion. The rebar count moves from slab.Data.Rebars to stored.Rebars and should still be 8, so the saved data matches the bars in the family. The bar-geometry assertions stay as they are: the X bar at Y 300 ends at 2400 − 15, the Y bar at X 2500 starts at 400 + 15, and six bars keep a 左侧长度 of 1485 or 585.

The opening tests change the same way: Open executes the command, then calls CreateOpening with the view model, and finds the void extrusion with SingleOrDefault. Their assertions also read the PCSlab stored on the family. I still need to check that Execute under the test host really stops cleanly at the window, and that CutChips manages its own transactions, so the test no longer opens one.